Several MainForm and window-layout tests build the global program state by hand. Each one sets a different subset: settings flags, data source, messages, tooltips, Kundali help texts. The result is brittle tests that can depend on run order and drift away from how the program really starts. These tests should start from the same state as the real program start, set up the same way everywhere.

Right now the menu-item test turns off three settings: ShowAgainGrahaVisual, ShowAgainWelcomeForm and ShowStartPage. It then assigns Dat.Data, Program.Messages and Program.Tips. The layout test does something different. It sets Program.Tips outside its try block, and inside the TestData scope it assigns Dat.Data and loads a new HelpKundaliSet. Neither test does everything the other does. Whatever one of them leaves out probably comes from an earlier test in the same run. I plan to replace both hand-built setups with one call, StartTests.SetUpAsProgramMain(false). It is probably meant to mirror what Program's main does, with the argument likely turning off interactive parts. So that helper needs a look: it should cover the settings flags, data, messages, tooltips and help texts that these tests used to set themselves.

The call goes inside the TestData scope in both tests, so it runs after test data exists. Program.WinManager and the IsInDesignerMode/version handling stay local to the layout test. The splash test now resets SplashForm's private static StatusStep to 0 through reflection. A MainForm expects to start at step 0, as it does at program start, so that test has to reset it as well. The tests should pin down that MainForm builds and its menu items resolve with only the shared setup, whatever order the tests run in.